The small per-item toolbar of edit, property, remove, up and down buttons is built in code and none of its buttons has a name. UI automation and scripted tests cannot find a given button reliably. Its captions and tooltips are not consistent ("UP POSIT", "DOW POSIT") and do not make good identifiers. Each of these buttons should have a stable, distinct name so tools can target it directly, without changing how the toolbar looks or behaves.

Right now the method makes each toolbar button with a ToolTip, an image background, a fixed 30 by 30 size and a Content string such as "edit", "property", "remove", "up" or "down". No Name is ever assigned. Afterwards button and button2 go into the canvas. The other buttons are probably added only under conditions such as cpu_madul_select. An automation client therefore has nothing stable to look up, and falling back on Content or ToolTip text is fragile.

I plan to set a Name on each of the five buttons, since WPF exposes that as the element's automation identifier. I will take the values from ResourceStrings.ResourceStrings.GetString with ids 20538, 20590, 20652, 20680 and 20710. That follows the project's habit of keeping strings in the resource table instead of hard-coding them here. It also keeps the visible Content and ToolTip exactly as they are. The rest of the construction stays the same.

The main risk is that FrameworkElement.Name rejects values that are not valid identifiers. Each of those resource entries has to hold a letter-or-underscore name with no spaces, or building the toolbar will throw, so I need to check them. These elements are created in code and probably not registered in a namescope, so repeated toolbars are unlikely to clash, but that still needs a look. Alongside this, the close-confirmation path marks the main window's Name as "cancel" when closing is cancelled, which gives tests another thing they can observe. A test should build the toolbar, confirm that each button can be found by its name, and confirm that each name is distinct and non-empty.